Several of our shared game enums carry alias members that are just second names for existing values. CUBE_STATE has CUBE_ANSWER, OUT_OF_BOUND, CUBE_MARK_ON, IS_MARKED, CUBE_FORCE_COVERED and IS_LOCKED_FROM_USER. GAME_MODE has MODE_1 and MODE_1X1. PLAY_ACTION has KNOCK, and LOTTERY_TYPE has NO_LOTTERY. Different parts of the gameplay, tutorial and level code pick different names for the same flag or mode, which makes the code hard to read and search. Each value should have one canonical name, with every caller using it and behaviour unchanged.

The enum file defines each real value once and then adds aliases. In CUBE_STATE, ANSWER (0x01) is also called CUBE_ANSWER and OUT_OF_BOUND. MARKED (0x02) is also CUBE_MARK_ON and IS_MARKED. BROKEN (0x04) is also CUBE_FORCE_COVERED and IS_LOCKED_FROM_USER. GAME_MODE.EASY has the aliases MODE_1 and MODE_1X1, PLAY_ACTION.HIT has KNOCK, and LOTTERY_TYPE.NOT_LOTTERY has NO_LOTTERY. Because these are aliases, they compare equal. The problem is readability: a check such as Flag.isFlagsOn with OUT_OF_BOUND hides the fact that it tests the ANSWER bit, and MistakeEffectHandler setting IS_LOCKED_FROM_USER is really setting BROKEN.

I could mark the aliases [Obsolete] and leave them in place for a while. That keeps the ambiguity, though, and the callers are all in this project. I'd rather delete them and rewrite each use to the base member. Known uses include LevelInfo's defaults (MODE_1X1, NO_LOTTERY), TutorialInfo's MODE_1 checks, GameplayHelper's KNOCK comparisons and OUT_OF_BOUND check, GameplayOnPlaying's CUBE_ANSWER and CUBE_MARK_ON, and MistakeEffectHandler's IS_MARKED and IS_LOCKED_FROM_USER. Other scripts probably use these names too, and the compiler will flag any that remain. I also need to check anything that turns these enums into strings, since ToString on an aliased value can return either name. Serialized Unity data should be unaffected, because it stores the underlying numbers, which stay the same. While I'm in the gameplay code, I'll rename the vague locals octEffect to effectPrefab, tempStates to cubes, and command to emptyBlock.

The numeric values do not move. Every replacement maps to the same constant, and the remaining members of GAME_MODE, PLAY_ACTION and LOTTERY_TYPE keep their order. Behaviour should therefore be identical. A test should check that the underlying values are unchanged: ANSWER is 0x01, MARKED is 0x02, BROKEN is 0x04, EASY is 0, HIT is 0 and NOT_LOTTERY is 0. It should also confirm that the level 1 and level 21 EASY tutorials are still detected.